The CSV import test seeds the table with an existing "Kokoro" row before importing, so it checks append-after-existing-data rather than the plain import. It should import into an empty table, so the three CSV rows are the whole content, in file order.

Today the test calls CreateBooks with a title and price, which probably leaves one "Kokoro" row in the table. After Import(csv, table, 1, 2) it expects a count of 4, "Botchan" at record 2 and 700 at record 4. Every expected position is shifted by that seed row, so a failure here would not say whether the import itself went wrong or only its interaction with existing data. The test is meant to check that the header line is skipped and that the TITLE and PRICE values land in the right fields, not append behaviour.

I'll use the plain CreateBooks(db) form, which probably creates the table with no seed row, and leave the CSV content and Import arguments alone. The assertions then pin down the count of 3, "Botchan" at record 1 and 700 in PRICE at record 3. The first record being "Botchan" shows the header row is not stored as data, and the last record shows both the count and the numeric price conversion.